Several failure paths in the Yandex Pay integration behave wrongly. An AddTokenToOrder call with a QR that is not in Yandex format is reported as successful even though no payment session opens. Valid-format data with a null cpqr payload crashes the service. A loyalty card lookup can attach the wrong client because it takes any partial match. Removing a token for an unknown order fails in a confusing way instead of naming the missing order. Callers need honest results and the right client attached.

In AddTokenCallback, the result of StartSession is stored in `success`, but then `result.IsSuccess = true` is set regardless. A non-YAQR payload is rejected and logged inside StartSession, yet the caller still gets success. The fix is to assign `success`. The test should call AddTokenToOrder with a token like "QR-0001" on an order that already has a YAQR session and assert that IsSuccess is false. The StartSession guard itself calls `data.CpqrPayload.StartsWith` with no null check. A null payload throws instead of taking the warning path. I will make the check `CpqrPayload?.StartsWith("YAQR") != true`, so null counts as invalid. Null `data` still passes the guard, as before.

The card-number fallback searches with SearchType.Substring and takes the first hit. A short or partial value can match some other client's card. I keep the substring search, which is probably what the API offers, and filter for an exact CardNumber match. If nothing matches exactly, the result is null and no client is attached.

In the TryEditCurrentOrder lambda, AddClientToOrder is given `args.Item1`, not the order just re-fetched from `args.Item2`. It should get that re-fetched `order`, so the client goes onto the order being edited. RemoveYToken(Guid, ...) passes a possibly null order into the overload. Throwing EntityNotFoundException with the id and IOrder type gives a clear error. Callers that relied on the old behaviour need a look.